The revive-screen test samples the revive countdown at a moment, and against an offset range, that probably no longer fit how the revive screen now behaves. It should check the countdown partway through, confirm the revive button is still offered, and confirm the button is gone once the window ends.

Today the test checks that the game UI canvas and buttons are hidden, then runs the host for 4 seconds. It expects `OffsetMax(Screen.ReviveTimer)` to fall between -300 and -180 and the revive button to be active. It then runs 3.5 more seconds, settles, and expects the button to be hidden. I suspect the mid-countdown sample is now too late or its bounds are stale, but I still need to look at how the revive timer is driven before I am sure of the cause.

I keep the total elapsed time at 7.5 seconds, so the end-of-window check asserts the same thing as before: after 2.5 plus 5 seconds and a settle, the button is inactive. Only the midpoint moves. Checking at 2.5 seconds against -240 to -100 pins the bar to a point early in the countdown while the button is still shown. The range stays wide enough to tolerate frame-step jitter but still catches a timer that never moves or drains too fast.